On the footing plan drawing, the line-load labels should show the load's start intensity exactly as the load object reports it for the current load case. Today they read the raw per-case storage directly, which can drift from what the load says. The labels should stay correct.

Right now, when MOD_Footings labels a line load, it builds each label from L.q1(MyN), followed by UnitF, "/", and UnitL. This indexes the load's stored start intensities straight by the case index MyN. Only the first two points get a label, and both use that same value. If there are fewer than two points, an index error is thrown, and the surrounding Catch absorbs it. Reaching into q1 ties the drawing code to how the load stores its intensities. The load object has an accessor, GetStartLoad(MyN), that returns the start intensity for a case. I'll read through that so the label always agrees with what the load itself reports, probably including any handling the accessor does that raw indexing skips.

I'm leaving the loop over the two points, the unit suffix, and the position math alone. The Catch behaviour also stays the same. Other places that still read q1 directly probably deserve the same treatment and need a look. A test should draw a line load with a known start intensity for a given case and check that both labels read that value followed by the force and length units.